Two settings-menu behaviours need regression coverage. First, when the player starts editing the volume bar and leaves editing before the bar's content has finished its short slide-in, the content must end up back at its resting position, not stuck partway. Second, on a 30 Hz display the default frame cap (60 FPS vsync) is not one of the offered choices, yet it is still the current value. Opening the FPS option then must show it without logging any exception, including with the game's knob-label slider style, which has no fill bar.

The test class already restores global state in Dispose: it saves Screen.resolutions and the current language at construction and puts them back afterwards, and it clears the private static _lastSavedConfig on Globals through reflection. A test that fakes a 30 Hz display has to change Screen.currentResolution. That leaks into later tests unless I capture it the same way. So I add a readonly field holding the starting resolution and assign it back in Dispose, next to the existing Screen.resolutions restore.

For the volume case, I find the progress-bar control whose ItemModel.Id is "volume" among the UIMenuProgressBarControl children of the top menu. I take its "Content" RectTransform and record anchoredPosition.x before anything happens. Then I choose volume to start editing, which begins the 0.2 s slide, press Return at once to leave mid-slide, and choose volume again. After running the engine loop for 30 frames, the x position should equal the recorded rest value. The risk is that a slide coroutine or tween started on entry keeps going after exit, or that the exit animation starts from a stale position, and leaves the content offset. Asserting exact equality to the rest value pins this down better than a tolerance would.

For the FPS case, I set currentResolution to 1920x1080 at 30 Hz before opening settings, so the option list is built for that display. The game's slider shows its value on a label and has no fill image. So I reach the prefab that UIMenuListControl holds in _enumItemPrefab and set UIMenuSliderControl's _filledImage to null through reflection. This needs reflection because both are private. Changing the prefab the menu instantiates from, rather than a live instance, means the FPS slider created when graphics opens already lacks the fill bar.

The edge case is an index lookup for the current value that fails because 60 vsync is not in the offered list. Combined with a null fill image, this probably throws when the slider refreshes. The test chooses graphics, then fps, and asserts that EngineLoop.LoggedExceptions is empty. The runtime code behind both cases still needs a look to confirm it behaves as these tests expect.